The generated bulk-action controller for the company registry config management screen has gathered clutter. It imports namespaces it does not use and declares view-element fields for the title row, the friendly-search row and the reset and save links that this part of the class does not need. It also keeps its own copy of the area and controller names, with comments warning that a rename has to be made in several places and that overriding AreaName does not move the reset call. The generated code should be trimmed so the class holds only what it uses and these names no longer have to be kept in step by hand.

Right now the constants region of CompanyRegistryConfigManagementBulkActionControllerGenerated holds a private AREA_NAME set to "Companies". The public AreaName override returns that constant, and ControllerName returns the literal "CompanyRegistryConfigManagementBulkAction". The comments on them describe a fragile setup. The reset link's trigger reads the constant rather than the virtual property, so a derived class that overrides AreaName does not change where the reset goes. The controller name is also written out again in the reset trigger and in the service action key, and a rename has to touch all three places. The protected-fields region declares a long chain of view elements: the form table, the title cell, the grid-title-end span, the friendly-search row with its cells and nested table, the ellipsis span holding the search text, the buttons cell, and the reset and save links. Some of them carry LocalizeAttribute keys.

The real problem is duplication. The same name is kept in more than one place, and the comments exist only to warn the next person about it. Several related generated controllers have the same pattern and are being trimmed in the same pass: one has its own AREA_NAME, a ReleaseName that has to match a button bar, and a set of folder and button fields. So I want this class reduced to what it actually uses. That means dropping the unused usings (the Controllers, Web, Triggers, DataSources, MetaModels, Presenters and Localization namespaces, and DragDropFeature), the AREA_NAME constant, the AreaName and ControllerName overrides, and the view-element field declarations. The empty region markers can stay so the generated layout keeps its shape.

I could instead leave the overrides and make the trigger read AreaName rather than the constant. That would fix the override issue the comment describes, but it would keep a third copy of the names inside this generated part. Taking the properties out of this part removes the copy entirely, as long as the values still come from one place.

That condition is what I need to check before relying on it. If CommunityManagementControllerBase declares AreaName or ControllerName as abstract, something else has to supply them. That could be the base class, probably by convention from the type and namespace, or another partial part of this class, and I need to confirm which one it is. The same goes for the fields. The InitializeControls region that follows probably assigns or reads several of them, so I have to make sure every reference now resolves, either to declarations in another partial part or to nothing at all. The LocalizeAttribute keys such as the reset-search and grid-title-end ones also need a look. If localization is found through those attributed fields, the strings "Reset search" and ")" have to stay reachable wherever the elements end up being declared. The reset trigger and the service action key that repeat the controller name literally should also be checked, to see whether they still repeat it.

Removing the usings is only safe if nothing left in the file needs them, particularly extension methods and attribute types. LocalizeAttribute, for example, has to resolve from a namespace that is still imported wherever it is still used. The other controllers touched in the same pass need the same checks for their removed constants and fields.

For tests, the first requirement is that the project builds. Beyond that, a test should confirm that AreaName still returns "Companies" and ControllerName still returns "CompanyRegistryConfigManagementBulkAction", so routing does not change. It should also render the bulk-action view and check that the reset-search link still targets that area and controller, that the title-end text and the reset label still come out localized, and that the friendly-search row still appears with its search text.